When a user picks a drive for the scope tool, the main window keeps showing the firmware details of the previously selected drive rather than the scope drive. The selection change is never announced to the rest of the app. Separately, deciding which serial port the drive layer uses is spread across several places, and each repeats the check of comms type and port name, so they can easily drift apart. Selecting a scope drive should update the main window's firmware display. The serial port in use should always follow the current comms type and port name.

Right now `SetSerialPort` takes a port name, and each caller decides what to pass. The constructor passes `serialPortName` whatever the comms type is. The `CommsType` setter passes the name only for serial and null otherwise. The serial-port-name setter calls it only when the comms type is serial. Three call sites each carry their own copy of the rule. The constructor's copy looks wrong, because it creates a port object even when `commsType` may not be serial. I'm making `SetSerialPort` parameterless and having it read `commsType` and `serialPortName` itself. It builds a `SerialPort` only when the type is serial and the name is not null, and sets null otherwise. Any open port is still closed first, as it is today.

With that, every setter just calls `SetSerialPort()`. Changing the port name while comms is something other than serial now closes any open `DriveSupport.serialPort` and leaves it null. That matches the intent, since a non-serial comms type shouldn't hold a serial port.

For the scope problem: after `SelectedScopeDrive` is assigned, nothing raises `SelectedDriveChanged`, so the main window never refreshes. I'll invoke `SelectedDriveChanged` with `selectedDrive` right there, and widen the event's doc comment to cover scope drive selection. The argument stays `selectedDrive`, not the scope drive. The main window's handler probably checks which view to show and then reads the scope drive's firmware, and that handler still needs a look to confirm it behaves when the argument is the main drive.

Tests should check three things. The port is null whenever comms isn't serial, and also when no port names exist. A port is created when switching to serial with a name set. Selecting a scope drive raises `SelectedDriveChanged` exactly once.